Sending a "skip" media command to a KissNet audio actor does more than skip. After any skip offset is sent, the device also jumps to the previous playlist entry. A skip should move only by the requested offset and leave the playlist position alone.

In the command parser, the "skip" case parses `_params[1]` into `newPosition`. On success it sends a `SYS_SOUND_PREV_SKIP` telegram with that value, and probably a forward-skip telegram on another branch. After that `if` block, the case always appends a `SYS_SOUND_PLAYLIST_PREV` telegram. This happens even when the parameter is missing or fails to parse. The comment in the "playlistprev" case describes this as if it were intended. I think the cause is a copy of the playlist-prev code that leaked into the skip case, so every skip ends by stepping back one track.

The fix is to drop that unconditional append in "skip" and also drop the misleading comment. The "playlistprev" case stays as it is. After the fix, a skip with an invalid or missing offset produces no telegram from this case. I still need to check whether any caller relied on the extra prev. A test should assert that "skip" with a positive, a negative or a missing argument never yields a `SYS_SOUND_PLAYLIST_PREV` telegram, and that "playlistprev" still yields exactly one.